Every method in the conversation-message data class, and in the other data classes built the same way, opens several SQLite connections per call and closes almost none of them. The lock around each call also gives no real protection. Under concurrent use, such as messages arriving while the UI reads history, this can cause "database is locked" errors, leaked file handles and unreliable reads and writes. Each call should open exactly one connection, close it when done, and be serialized against the other calls of its class. Callers must see the same results and exceptions as today.

The `Db` property is not a cached field. Each read builds a new `SQLiteConnection` from `ValueString.DBPath`, formatted with `uid`, and asks for DateTime values to be stored as ticks. Methods like `Insert`, `Update`, `GetModel`, `Exists`, `Query` and `Delete` read `Db` three times. `lock (Db)` locks a fresh object that no other thread can ever see, so it serializes nothing. `using (Db)` opens a second connection and disposes it without using it. The real work, `Db.Insert(...)` and the like, runs on a third connection that nobody disposes. The result is one useless lock, one wasted connection and two leaks on every call.

I see two fixes. The first is to cache one connection per instance and lock on it. That would tie a long-lived connection to each BLL object, and its lifetime would depend on how callers hold these objects, which probably still needs checking. The second is to keep the per-call connection but take it once, as `using (var db = Db)`, and do every operation through that local `db`. I prefer the second because each call still gets a fresh connection and always disposes it. For mutual exclusion I add a `private static readonly object locker` and lock on that. It is static because callers may create new instances of the class freely, and an instance lock would not stop two instances from writing at once. The cost is that calls for different `uid` databases also wait on each other. That is coarser than strictly needed, but easy to reason about.

The behaviour callers see should not change. `GetModel` still calls `Get`, which throws when no message has the given string key. `Exists` still uses `Find` and compares with null. `Query` still binds `Relation_GUID` to the single placeholder. Only the connection handling and the lock object change. `Table()` also moves to `locker`. A `TableQuery` is deferred, though, so how its connection behaves after the method returns needs its own look and should not be mixed into this change.

The same pattern is in the other data classes. The user class works against the "comm" database and needs the same treatment in each of its methods, with its own static lock. Because each class has its own lock, two classes can still reach SQLite at the same moment. They probably use different database files here, but any class that shares a file with another should be checked.

A test should run many concurrent `Insert` and `Exists` calls from several instances against one `uid` and confirm that none fails with a locked or busy error. It should also confirm that every row lands. Further checks are that repeated calls do not keep the database file held open afterwards, that `GetModel` on a missing key still throws, and that `Exists` on a missing key still returns false.